The playmat tests cover the early jobs but not car AI routing, the building site, roadside obstacles, the car wash, or keeping the cars' places when the player leaves the playmat and comes back. Several of these depend on random draws, such as route choice, where obstacles spawn and whether a car is dirty, so results can change from run to run. I want repeatable tests for each of these behaviours, run against the real playmat scene where that scene is needed, so that regressions in them are caught.

Today `StartMat` resets the `World`, registers and starts the hand-built "Playmat" scene from `BuildMat`, and clears the recorded events. The existing tests drag cars and run the engine for fixed times, for example checking that Scoop has moved more than a unit after waking. Nothing seeds `UnityEngine.Random`, so anything that draws from it can give a different result on each run. The car AI chooses routes, the obstacle spawner places obstacles, and the car-wash controller rolls a dirt chance. A test that asserts on those outcomes needs fixed draws. I will seed once in the shared reset, and again in `StartMat` right after `World.Reset`, so the mat tests always see the same sequence from the moment the scene starts.

Car AI first. On the built mat I block two waypoints, "WP0_0" and "WP-2_1", and watch every car's `NavMeshAgent.destination` for 1200 frames. I map each destination back to a waypoint. Each new waypoint must be unblocked and must be in the `links` of the previous one, and each car must visit at least six. A car's starting destination may not be a waypoint, so I skip a car until its destination first changes. A car may also start beside a blocked waypoint, so the "never within a unit of a blocked waypoint" check only applies once the car has two recorded steps.

For unstucking, waiting for the destination to change is not enough, because the new route can begin at the same waypoint. I will read the AI's private `pathTracker` instead and compare it by reference: it must be the same object after 2.5 s held at speed zero and a different one a second later, which brackets the 3 s delay. The scripted-path case uses a `SetCarPath` over five waypoints that passes Lofty's blocked "WP0_1". Triggering it must lift Muck's own blockage, set speed 6, ignore touches (no selected event) and head for the first waypoint. Muck must stop near "WP1_1", and then its speed of 4, its blockage and its wandering must come back.

The building site, obstacles, car wash and save/restore features live in the real playmat scene, not the hand-built mat. That calls for a second start path that runs `World.Start(PlaymatHost.Scenes.PlaymatScene)`, listens for the zone, building, obstacle, mission and car-wash events, and settles for 1.5 s. It also calls for a lookup by name through `PlaymatHost.Scenes.Find`. The building test checks these points. The wrong car is told which car is needed. Each of three stages needs Muck plus the build button. The popup and camera lock appear. The next house stage shows after the tarp. The completion events, voice-over and interstitial fire. Much later, with the camera moved away, the site resets to its foundations. To keep the site out of view I disable `MainCameraController` and place the camera by hand. I do the same in the obstacle test, where the removal button only appears when the view is on the obstacle.

The obstacle test checks that an obstacle spawns within 10 s and blocks "W10". The test then expects smoke at the button press, the obstacle gone and Scoop on its path at speed 3 after 2 s, the rewards after 4 s, and a fresh spawn once the view leaves. For the car wash I force `chanceOfBeingDirty` to 1 rather than rely on the seed. Selecting Muck must make it dirty, and washing it must raise CarWashed and exactly one MissionCompleted.

The last test presses Home, checks that "LastScene" is "Playmat" and that no cars remain, presses Play, and expects Lofty back within 1.5 units of where it stopped. An exact comparison of `Vector3`s would be brittle here, so I need a tolerance comparer. Its hash has to be constant, because near-equal vectors cannot have consistent hashes.